Every preview update creates a new resized bitmap and puts it in the picture box. The old preview bitmaps and the old registered copy are never disposed, so memory and GDI handles keep growing as the user adjusts effects. Superseded bitmaps should be released without breaking the registered image.

The method builds resizedImg, either scaled or as a new Bitmap of img, and assigns it to pictureBox1.Image. When register is true, it also stores resizedImg in image along with originalWidth and originalHeight. Nothing releases the bitmap that was in the picture box before, or the earlier value of image. Repeated previews therefore leak Bitmap objects that hold unmanaged memory.

I grab pictureBox1.Image before reassigning it and dispose it only after the new one is set, so the control never holds a disposed image. The catch is that the previous preview may be the very object stored in image, which later updates copy from, so I skip it when it equals image. That registered copy is disposed only when register replaces it. Null checks cover the first call. A test should run many unregistered and registered updates and check that image stays usable while earlier previews are disposed. Whether other code keeps references to these bitmaps still needs a look.